Several screen tests in ScreenTests answer the dialogs a screen opens by building their own 100 ms timer. That timer walks Application.OpenForms on every tick and acts on whichever form it is looking for. The same timer setup, tick handler and form loop are copied almost word for word into each test, so each test now carries a dozen lines of scaffolding around the few lines that matter. I want that scaffolding written once and shared. Each test should state only how it answers a form, and behave exactly as it does today.

Right now four tests each build a timer the same way. They create a Timer with an Interval of 100 and attach a lambda to Tick. The lambda takes Application.OpenForms, casts it to Form, copies it with ToArray, and then acts on each form. Only the inner body differs from test to test. The rainfall test sets nudETAmount and nudRainAmount and clicks a button chosen by the button variable. The controller-settings test counts modal forms and closes them. The plant-editor test reads the grdPlants row count and closes the editor. The station test sets DialogResult to OK on any modal form. Everything else is boilerplate, and the copy with ToArray is easy to drop if someone writes a fifth copy by hand. That copy matters because closing a form while enumerating OpenForms would change the collection mid-loop.

The duplication comes from the tick handler and the form loop being written inline in each test. I want a shared private helper in the class that takes an Action(Of Form), builds the timer, and wires up the loop once. The tests then pass only their per-form body. I'll have it return the Timer rather than start it. The tests already call Start and Stop (or dispose) at specific points around showing the host and triggering the dialog, and those calls stay as they are. Starting the timer inside the helper would move the moment the timer begins and could let ticks land before the screen is ready.

Another option would be a helper that also takes a predicate such as a form type, or one that runs the whole show-and-wait sequence. The bodies vary too much for that. Two tests filter by type, two by Modal, and they do different things once they match, so a plain per-form action is the smallest shape that fits all four. It sits beside the existing Find(Of T) helper in style, as a Shared function.

The lambdas keep capturing the same locals: button, prompts and rows. The captures still work because the action is a closure and VB lets it assign to those outer locals. In particular prompts += 1 and the assignment to rows must still reach the test's variables, and they do, because the closure holds them and not copies. The button variable is also read when the tick fires, not when the action is made, so any test that changes button before a later run still sees the new value. The ToArray copy moves into the helper, so closing forms stays safe for every caller.

Nothing outside this class should need to change. The helper uses Application.OpenForms and Enumerable.Cast, which these tests already rely on. I do need to check that the Timer type is the WinForms one in this file's imports. The existing code relies on that, and the helper's return type has to resolve to the same Timer the tests call Start on.

No new test is needed, since the behaviour is meant to stay the same. The four refactored tests are the check. The rainfall one still sees the adjusted values, the controller-settings one still counts its prompts, the plant-editor one still reads a row count other than -1, and the station one still doesn't hang on a message box. If any of them hangs or its counts change, the helper has altered timing or capture in a way it shouldn't.